When the zombie that ends a stage is killed, for example the last kill of a rampage, the results screen shows a score that leaves out that kill's points. The HUD does count them, so the two totals disagree. The results should show the same score the HUD counted, including the final kill.

Today HitZombie returns early unless the zombie is alive and TakeDamage reports a kill. Only after that does it bump killCounter, respawn the zombie and call UpdateScore. TakeDamage raises onEnemyKilled, and a listener on that event can end the stage and bring up the results. Those results then read the score before this kill's points are added. The points still reach the HUD afterwards, which is why the HUD and the results disagree. Moving the whole tail of the method ahead of TakeDamage would also move killCounter and the respawn, and those should probably wait until the kill is confirmed.

So I split the alive check out. I predict the kill as damage >= zombie.health and award the score before calling TakeDamage. The rest stays after it. That prediction has to match TakeDamage's own kill condition, which I still need to check. If they differed, a hit could score without killing, or kill without scoring. The test should hook onEnemyKilled to ShowGameOver, kill the zombie, run the game forward, and assert that ResultScore equals ScoreValue.